The logging enumeration that every `Log.WriteMessage` call uses for its log type and target now goes by a new type name across the project. `NewSettings` still refers to it by the old name, `MeridiaEnum`, and will not build against it. Every Start, End and Exception log call in this class should use the current name. The text written to the log must not change, so existing log readers and filters keep working. Other classes need the same update, and the project has to build again as a whole.

`NewSettings` has four routines that log: `GetCollection`, `CreatePresentationSettingsTable`, `CreateSlideSettingsTable` and `LoadPresentationSettings`. Each one writes a Start entry at the top of its Try block and an Exception entry in its Catch. Each also writes an End entry, in one of two ways. `GetCollection` and `LoadPresentationSettings` write it after End Try. The two table builders write it in a Finally. Every call passes `MeridiaEnum.LogType.Information.ToString` or `MeridiaEnum.LogType.Errors.ToString` as the type. Every call passes `MeridiaEnum.Target.Text.ToString` as the target, along with `eventLogging`. The class does nothing else with the enum.

The logging enum is now referred to as `TalronoEnum`, and call sites need to use that name. The classes I'm touching alongside this one, `DataCorruptionPrompt`, `ResponseManager` and `BaseManager`, are getting the same substitution. Until every reference moves, the build stays broken. The narrowest fix here is to replace the qualifier on each of the twenty-four references in this file and touch nothing else.

I considered two alternatives. One is an `Imports` alias that maps the old name onto the new type. The other is a local shim enum. Either would let this file compile unchanged, but the old name would live on in one corner of the code while the rest of the project drops it. I also decided against tidying the logging while I'm here. The calls are uneven: some End entries are in Finally, some follow the Try, and the message strings have inconsistent spacing. Reworking any of that would change what ends up in the logs. It would also mix a behaviour change into a rename. So the message strings, the Finally and after-Try placement, and the swallowed exceptions all stay exactly as they are. I'm also not renaming the `BaseManager.BindMeridiaAPIEvents` method or its log text in that file. That name belongs to the method, not to the enum.

The important edge case is the log output. The logger receives the enum member's name as a string through `ToString`. If `TalronoEnum` keeps `LogType.Information`, `LogType.Errors` and `Target.Text` with the same spelling, the strings passed in stay "Information", "Errors" and "Text". In that case nothing downstream can tell the difference. I still need to check the new enum's definition and confirm those members exist unchanged. If a member were renamed, this edit would still compile, but the type strings would change silently. That would break anything that filters on them.

Beyond this file, every remaining reference to `MeridiaEnum` in the project needs the same treatment, and a project-wide search for the old name is the way to find them. A search for the bare word "Meridia" would overreach, because it also matches method names and message text that should stay. I should also look for any string comparisons against the enum's type name, such as reflection or configuration. Those would probably not show up as compile errors.

For testing, the main check is that the solution builds with no reference to `MeridiaEnum` left. Beyond that, a test around `GetCollection` or `CreateSlideSettingsTable` with a capturing logger should pin down three things. The Start and End entries carry the type string "Information" and the target "Text". A forced exception produces an entry typed "Errors". The End entry is still written after the Catch runs. That last point covers both the Finally form and the after-Try form.